The start tests build their own copy of the start scene by hand. They create the "LorvoliaGame" object with the loader, GUI, feedback, input and asset components, and then a separate object carrying Game, with editor fields set before its Awake. That copy can drift from what the real start actually builds, so the tests may pass against a scene the game never produces. The tests should start the game the way the program itself does, on fresh temp data and user folders. Each test should also behave like a fresh program run, so no datamaps are carried over from an earlier test.

Right now StartScene.Run sets LORVOLIACommandLine.Args and then creates the scene itself. It makes the "LorvoliaGame" GameObject with QRLevelLoader, giving it an empty preloadBundles and the scene bundle location. It adds GUIManager, FeedbackSystem, QRCustomInputs and AssetManager. It then creates an inactive "MainGameObject", adds Game, sets DatamappingFolder to "Datamaps/" and activates it. That is a hand-written guess at the start scene. The program already builds that scene in Program.BuildStartScene, which returns the Game, so the test should call that and stop keeping its own copy.

The test still has to steer one thing: where the menu scene bundle is found. Today it sets AdditionalSceneBundleLocations on the loader it created. With the program building the scene, I no longer hold that reference. I can find the loader with FindObjectOfType(typeof(QRLevelLoader)) after the build and set the location there. That has to happen before Engine.Frame runs Game.Start, which is where the menu load is probably triggered. The empty GUI_Main_Menu_Stage.scenebundle file is still written under DataPath/SceneBundles. I could instead give BuildStartScene a parameter for extra bundle folders. But that puts a test concern into the program's API, and the lookup keeps the program untouched. One thing needs a look: FindObjectOfType has to see components the build just added, and there must be exactly one QRLevelLoader.

The second issue is the datamaps. DataMapping keeps a static mInstance and reads the maps once per program. Within one test run, a second test would reuse maps read from the previous test's temp data folder. The setup that makes the new temp root and calls Engine.SetPaths is the point where a "program" starts. So I clear DataMapping.mInstance there through reflection, with NonPublic and Static binding. This avoids adding a reset method to shared code just for tests. The cost is a dependency on the field name; if it is renamed, the GetField result is null and the test fails loudly, which is acceptable.

Tests should pin down a few things. Run returns the Game that the program built. The menu bundle is resolved from the test's data folder. Two tests in a row each read datamaps from their own folder. I also need to check that BuildStartScene still sets what the old code set by hand, like the DatamappingFolder and the preload bundles.